Each rebuild of the column-group buttons leaves the previous set sitting on the old group strip after the merge is undone. Only the current groups should remain after a rebuild, and the "Configurare grupuri coloane" button must stay on its own toolbar.

Today SetVizibilitateColoane calls ToolStripManager.RevertMerge with tsButoaneStandard and tsGrupuriColoane. That sends the group buttons back to tsGrupuriColoane, and then the field is pointed at a new ToolStrip. The old strip is dropped but still holds every button from the last rebuild. Each reconfiguration therefore leaves a full set of stale group buttons behind, still alive and probably still wired to their handlers. The fix is to clear tsGrupuriColoane's items right after the revert, before replacing it. Reusing the old strip is not an option, because Mono's ToolStrip only reverts the items of its first merge. Merging in by name still matters, since Mono's one-argument form throws while nothing is merged yet. I'll update the comment to match.

Tests should pin down two things. After a right-click and later rebuilds, tsbConfigurareGrupuriColoaneConfigurareSP is still owned by tsConfigurareSP. And the repeated-configuration test counts only the group buttons, leaving the configure button out, so that over three rounds the last group really is the newest one.